The game project does not build cleanly enough for an automated harness to load it and step real screens. Several files carry leftover using directives for namespaces that are probably gone or unused, and some type references are qualified in ways that are redundant or fragile. Level0Screen is one of them. It should compile without these leftovers and behave exactly as before, so that tests can drive the game.

Level0Screen sits in ZenriTec.Screens.Levels. It still imports ZenriTec.Objects.Game.Powerups, and nothing in the parts I am touching uses that. Elsewhere in the project, similar stale imports (RocketStyles, Planets, Asteroids, Screens.GameScreens) are coming out as well, so this one probably points at a namespace that no longer exists or is simply unused. I still need to confirm that nothing later in the file relies on it before I drop it. The class also derives from Screens.GameScreen and builds its mini-rocket action with ReflectionAction<Screens.GameScreen>. Because ZenriTec.Screens is the enclosing namespace, plain GameScreen resolves to the same type without the partial qualifier. That partial qualifier relies on how the name Screens is looked up, which is fragile when other code brings in names like ZenriTec. The harness aliases the game type ZenriTec.ZenriTec, and other files switch to global:: usings for the same reason.

I prefer the short form to a fully global-qualified name here. The file is already inside the right namespace, so the short name is enough. Behaviour must not move at all. The "AA" combo on DPad right still fires a MiniRocket via ShootMissile from mRedMoon toward mPlayerWorld. A test that starts Level0 and confirms the screen loads with that combo registered would pin this down.